When I delete a delivery channel that the shop added itself in the delivery setup screen and then save, the channel comes back. Removed custom channels should stay gone after saving. Otherwise shops cannot clean up mistakes or channels they no longer use.

Custom channels live as JSON under the "dlv_channels" setting and are read back through DeliveryStore.Channels(). The channel grid in DeliverySetupForm tags each row with the channel code. Deleting a row and pressing save apparently leaves the stored entry in place. The save path probably only updates or adds the rows that are still in the grid, and never drops stored custom channels that no longer have a row. I need to check how the save builds the list. The fix is to rebuild the stored custom list from the rows still present, rather than merging them into the old JSON. I also need to check that built-in channels are still treated as before and are not written into the custom list.

For the test, I'll seed "dlv_channels" with one custom app channel, "myapp". Then I open the setup form, remove the row whose Tag is "myapp", and click the button labelled L.T("save"). Finally I assert that OrderChannels.Find over DeliveryStore.Channels() returns null for "myapp". That pins down deletion after a real save, not just after the row leaves the grid.